In the annual HNZJ2 query, the 单记录显示 button does nothing: the handler's body is compiled out because the entry form FrmHNZJ2 was not in the build. The button should open that entry form on the selected row's year and unit, showing only that unit's records.

Right now btn_单记录显示_Click is wrapped in an ANNUAL_ENTRY1 conditional. That symbol is probably not defined, so the button compiles to an empty handler. FrmHNZJ2 is now in the build, so I drop the guard and keep the body as it is. It reads 年度 and 单位代码 from the row of HNZJ2DGV.CurrentCell, sets NDshow, HC101show and HNZFstate = "单记录显示", parents the form to this.ParentForm and shows it. The HNZJ4 query gets the same treatment. One edge case: there must be a current cell and both columns must hold values, or the lookup fails.

Opening the form is not enough on its own. Its load handler fills from WhereClause and builds the unit tree. So in the 单记录显示 state it has to fill with NAreaRules.GetRootConditon(HC101show, NDshow) and return early, before the tree is built. A test should insert rows for two units, open the form for one of them and check that the grid holds exactly that unit's single record.